ImGearPDEFont's GetCodeByteCount and SumWidths return wrong results for text containing characters that take more than one byte in the system ANSI code page, such as double-byte characters. The native length should match the marshalled ANSI string so counts and widths are correct for all text.

Both wrappers pass the managed string to CPDEFont_GetCodeByteCount and CPDEFont_SumWidths, where it is marshalled as ANSI, but the length argument is text.Length, the UTF-16 char count. When the ANSI code page encodes a character in more than one byte, that length is smaller than the real buffer. The native side then probably reads only part of the bytes and returns a low byte count or width sum. I will pass System.Text.Encoding.Default.GetByteCount(text) instead, so the length is counted in the same encoding the marshaller most likely uses. I prefer that to changing the P/Invoke to Unicode, because the native functions expect ANSI bytes.

A null text already throws in both paths, and GetByteCount throws on null too, so the existing catch still returns 0. I will update the comment to say the length is now a byte count. Tests should use double-byte text and confirm the results cover the whole string, and should check that ASCII results are unchanged.